The lazily built regex for comments and quoted constants in the SQL parser is compiled from the wrong template: it matches only quoted object names. Comments and quoted string constants therefore go unrecognized wherever this regex is used. It should match what its name promises.

The getter behind `_regexCommentsAndQuotedConstsRegex` builds its Regex once and caches it in the field. It passes `ObjectQuotedNameRegexTmpl` to the constructor, though the field and property are named for comments and quoted constants. The comment right above even says it skips `CommentsAndQuotedConstsTmpl`. Any caller that relies on this regex to skip or strip comments and string literals probably sees only bracketed or quoted identifiers matched, and real comments and literals leak through into later parsing.

The fix is to hand `CommentsAndQuotedConstsTmpl` to the constructor. I keep the ExplicitCapture, Singleline and IgnorePatternWhitespace options as they are, since the other templates are probably written for them. I also correct the misleading comment. IgnorePatternWhitespace matters: if that template has literal spaces or # that aren't escaped, it would behave differently, so I should check the template text. Callers that read group names should be checked against the groups the template defines. A test should feed in line comments, block comments spanning lines, and quoted string constants, and assert that all of them match. A plain quoted identifier matters too: whatever the template does with it should be pinned down.